Players with a full profile are offered the discounted "_dis" versions of the level packs. When one of those purchases succeeds, nothing happens: the pack is not saved as bought and the purchase menu stays open, even though the player has paid. Only the plain SKUs are credited today. A successful discounted purchase of level 2, 3, 4 or all levels should unlock exactly what the matching plain purchase unlocks and close the menu the same way.

Right now ProcessPurchase only acts when result.isSuccess is true. It then compares result.purchase.SKU ordinally against LEVEL2, LEVEL3, LEVEL4 and ALL_LEVELS. A match calls SaveManager.SetLevelBoughtStatus for the relevant pack, or for packs 2, 3 and 4 in the all-levels case, and then calls PurchaseMenuManager.Instance.Bought(). A "_dis" SKU falls through every branch, so a full-profile player's successful purchase is silently dropped. The doc comment even says so. The purchase side probably already asks for the "_dis" SKU names, so I expect the matching constants to exist. I still need to check they are declared and hold the same strings the store returns.

I will widen each existing branch so it also accepts its discounted twin, using the same ordinal comparison. That way each pair shares the same save calls and the same Bought() call. I considered trimming a "_dis" suffix before comparing, or using a lookup table. Trimming would quietly accept any string that happens to end that way. A table would restructure more than this fix needs. Explicit pairs keep the matching exact and easy to read. The all-levels discount has to set all three packs, just as the plain one does. I will also rewrite the summary so it describes the new behaviour.

The tests should cover every button in both profiles: plain SKUs with a normal profile and "_dis" SKUs with a full profile. Each case should check the saved bought flags for packs 2, 3 and 4, so "_dis" buys give "100", "010", "001" and "111" just like the plain ones. Each case should also assert that the panel is inactive afterwards. The separate plain level-2 test can then fold into that parameterised one.